Two edge cases in the monthly reports have no tests. In the staff report, leaving the end staff code empty (zero) should mean "up to the last code", so every staff member and the full totals appear. In the stock report, classification codes can have gaps. Choosing a single classification whose code comes after a gap should select that classification on the report screen, show its data, and raise no error message. These behaviours can break quietly, so each should be pinned by a test that fails if the report starts filtering or selecting wrongly.

The monthly test class already exercises the staff and stock reports over the standard month of slips from MonthBooks.Slips(), but always with filled, contiguous ranges. I want two tests that cover the boundaries where the range and selection logic is most likely to go wrong. Whether the current getuji_02 and getuji_03 code handles them correctly still needs a look. If a test fails, the fix belongs in the form code.

For the staff report, I set fcNumber3 to 0 on getuji_02 and leave the start code alone. An empty end code could easily be read literally as "up to 0", which would give an empty report. Because the report opens getuji_02_sub1 as a separate window, I use Books.WhenShown to inspect it. In fcGrid3 I check that staff 1 佐藤 and 2 田中 both appear in order. In fcGrid1 I check that the total cell still reads "12,000", so the totals also cover everyone and not just the listed names.

For the stock report, I first write an extra classification, code 5 named 飲料, so the combo in getuji_03_sub1 holds "all", 1, 2 and 5. If the sub form maps the chosen code straight to a combo index, it would go out of range or pick the wrong entry. So with both fcNumber2 and fcNumber3 set to 5, I assert that comboBox2's selected item text is exactly "  5...飲料", including its padding. Then I click button5 in the sub form and check that fcGrid2 has nothing in the second column of its first data row. This is probably because no product in the slip data belongs to classification 5, so an unfiltered grid would show rows. button5's exact role is not obvious from its name, so the assertion stays on what the grid shows.

Both tests answer message boxes automatically so a stray dialog cannot block the run. The stock test also asserts that Ui.Messages is empty, so a caught exception or warning shown to the user counts as a failure rather than passing silently. Books.Checked() confirms that the WhenShown callbacks actually ran, so neither test can pass without the sub form ever opening.